When a survey book is exported, the user should be asked where to save it. The dialog should filter on the export's extension and open in the current working folder with the book's name already filled in. Cancelling should abort cleanly. The IDX measurement time should also always be written as day-month-year/time, in the same form whatever the machine's regional settings, and should fall back to the current time when none was read.

The IDX writer opens its output with a StreamWriter that overwrites the file in the system ANSI code page. It then writes the header from module state such as TempoMisura, which holds whatever text was read from the book, possibly nothing. The export paths need a common way to ask for the output file name, and a guaranteed date/time form for TempoMisura. I'm adding both as small subs on the form. The name prompt uses a SaveFileDialog in a Using block, with a filter and DefaultExt built from the extension, FileName set to NomeLibretto and InitialDirectory set to CartellaLavoroAttuale. It hands back an empty string when the dialog is not confirmed, so callers can test for "" instead of catching anything. I'm also writing the encoding as System.Text.Encoding.Default, so it no longer depends on how the bare Text name resolves.

For the time there are three cases. Blank text takes Now. Text that parses as a date is reformatted with the pattern dd-MM-yyyy/HH:mm:ss.0 under the invariant culture, so separators don't follow the machine's locale. Text that doesn't parse is left exactly as read, rather than being replaced by the current time. Date.TryParse still parses with the current culture, so ambiguous day/month input probably deserves a look. Tests should pin a blank value turning into the fixed pattern, a readable date being reformatted, unparseable text surviving unchanged, and a cancelled dialog yielding an empty name.